The ПУ-6 main window offers no way to open the lists of forms and packs ("Перечни") that users need for reporting. The top menu has only "Формы ПУ-6", "Пачки", "Застрахованные лица" and "Сервис", so the reports cannot be reached from the application. Add a "Перечни" menu between "Застрахованные лица" and "Сервис" that gives access to these lists. The commands for forms, checking and printing, packs, persons and service should keep working as they do now.

The main form builds its menu strip in InitializeComponent with four items: mnuForms, mnuPacks, mnuPersons and mnuService. The constructor then sets the title, fills the filter sources and refreshes the operative and archive lists. Nothing creates a reports menu, so the lists users want have no entry point. The class is already partial, and the commands for each area probably live in separate MainForm.<Area>.cs files. How those files hook their commands into the menus now still needs a look.

I am adding a mnuReports field titled "Перечни" and placing it in the menu strip between mnuPersons and mnuService. To keep the area files independent, I am declaring one partial void Init…Commands method per area: forms, checks, packs, persons, reports and service. The constructor calls them right after setting the title, so every menu object exists before any area fills it, and before the filter sources and lists are loaded. Partial methods fit here better than one large constructor that wires everything itself. If an area file is absent, its call compiles away, so the main file does not depend on any particular area. The other area files must implement these methods and drop any wiring they do elsewhere, or commands will be added twice. A new reports file has to populate mnuReports.

A test should check that the menu strip holds exactly five top-level items in the order forms, packs, persons, reports, service. It should also check that each area's items appear exactly once after the form is constructed.